The database service can open two separate SQLite connections to the app's database file when two threads ask for the connection at once. For example, an FCM message handler and another background task may both request it. Everyone should share a single connection so that concurrent callers never race to create duplicates.

Right now GetConnection checks whether _connection is null and, if it is, builds the path under the Personal folder and creates a new SQLiteConnection. The check-then-assign has no guard. Work now runs off the FCM callback thread through Task.Run, so two threads can both see null, each open a connection, and the last write wins. The other connection is left orphaned. The fix is to wrap the whole check-and-create in a lock on a private readonly object. After acquiring the lock, the code checks for null, so a thread that waited returns the connection the first thread created.

I could use Lazy<SQLiteConnection> instead, or lock only the creation path and read outside the lock. The plain lock is the smallest and clearest change, and a lock that is not contended costs little here. The stale comment about the unlocked check has to be updated to match. This makes sharing the connection object safe. Whether the SQLite connection itself is safe to use from several threads is a separate question that still needs a look. A test should call Connection from many threads at once and assert that every call returns the same instance.